When a device returns an unexpected NVM command, or an answer whose command doesn't match the request, the error messages in O2cmd give wrong information. The "only 0x.. and 0x.. are allowed" message repeats the received command byte three times and never shows the allowed codes. The "Unexpected answer CMD=..., L=..." message shows the length where the command should be and the command where the length should be. These logs are what we use to diagnose communication faults, so each message needs to show the received command, the allowed or expected command codes, and the length, each in its correct place.

The "unexpected command" logging in the NVM read paths passes three arguments to string.Format: readCr.RawData[2], CommandRecord.CommandCode.nvmData and CommandRecord.CommandCode.readNVM. Every placeholder in the format string, though, refers to index 0. So the received byte is printed three times and the two enum arguments are never used. The same text appears twice in two places, once for _logInfo and once for Console.WriteLine. In the answer-check path, "Unexpected answer CMD=0x{0:X2}, L=0x{1:X2}" gets l first and buffer[2] second, which puts the length and the command in each other's slots.

For the first problem, I change the placeholders to {0}, {1} and {2}. Renumbering alone is not enough. If an enum value is formatted with "X2", .NET throws a FormatException, because enum formatting accepts only single-character format strings such as "X". Casting both values to byte makes them print as two hex digits, the same way the received byte does, and matches how the third message already handles (byte)answer.code. I'm assuming the CommandCode values fit in a byte. The existing cast of answer.code suggests they do, but I still need to confirm the underlying type.

For the second message, I could simply swap l and buffer[2]. I'm using answer.RawData[2] as the command byte instead, because it is the field the surrounding code treats as the received command. That makes the message report the record that was actually checked. I still need to confirm that answer.RawData holds the received frame at this point. If it is only filled in when the response is accepted, buffer[2] would be the safer source. l stays as the length argument.

The sibling Origa2 code has the same broken strings and argument order, so it gets the same correction. That keeps the two tools logging identically. A useful test sends an NVM response carrying some other command code and checks that the logged text contains the received byte followed by the two distinct allowed codes, all as two-digit hex. A second test sends a mismatched answer with a non-zero length and checks that the CMD field shows the command byte and the L field shows the length. The result codes (2 and 0x03) and the callback calls stay as they are.